Setting the left, right, top or bottom layout padding through the scroll view's padding properties updates the value, but the cells don't move until something else triggers a layout pass. The change should take effect on its own. Separately, GetItem checks its index against the item count and not the cells that exist. In loop mode that count can exceed the live cells, so the call should return null there, not fail.

The padding setters for left, right, top and bottom each write straight into a field of layoutGroup.padding and then call AutoSetCellSize. Changing a RectOffset field in place doesn't mark the LayoutGroup dirty, so Unity doesn't rebuild the layout. The new padding stays invisible until some unrelated change causes a rebuild. I'll call LayoutRebuilder.MarkLayoutForRebuild on the layout group's RectTransform right after each assignment. The other approach would be to assign a whole new RectOffset through the padding property, which I expect marks the layout dirty itself, but that allocates and rewrites all four sides. Marking explicitly keeps each setter to its one side. Two sibling scroll views have the same four setters (one of them without AutoSetCellSize), so they get the same fix. The early return on an unchanged value stays as it is.

GetItem indexes real children of layoutGroup.transform, yet it bounds idx by itemCount. In loop mode the pooled child count can be smaller than itemCount, so GetChild would be handed an index past the live cells. Bounding by childCount returns null there instead. I'll update the doc comment to say so. A test should set each padding side and check that child positions change after one layout pass. It should also call GetItem just past childCount in loop mode and expect null.